If loading the authentication settings fails on the first access to UasConfigurationService.Instance, the failure sticks: the instance is already stored, so every later caller gets a service with unloaded settings. A failed first load should leave nothing behind, so the next access retries.

Right now the Instance getter, inside the lock and after the null check, creates a new UasConfigurationService, assigns it to instance, and only then calls Init(). The comment says this is so no other thread sees the instance before settings load, and the lock does ensure that. But if Init() throws, instance is already non-null. The exception reaches the first caller, and every later access skips the null check and returns an object whose settings never loaded. A transient failure, such as a missing or locked settings source, therefore breaks the service for the rest of the process.

The fix is to call Init() first and assign instance only after it returns. I keep the lock and the null check as they are. Init() appears to load state the constructor doesn't need, though I still need to check that Init() never reads instance. I'll update the class and inline comments. A test should make Init() throw once, then succeed, and assert that the second access to Instance returns a loaded instance.